When the rival bike is to the player's right, pressing the left shoulder plays the right kick animation, which swings toward the rival. Yet it never knocks the rival off, because the hit check still looks at which kick was asked for. What shows on screen and what happens in play don't match, and the rival test encodes that miss. A kick that visibly swings at the rival should land. The test should expect that.

In Player.Kick, the local anim is swapped to RightKick whenever the player's Orbit.SideDistance is less than the rival Orbiter's, so the right kick clip plays. The hit test inside the within-2 side-distance check still compares the original _Anim against LeftKick and RightKick. A left-shoulder press with the rival on the right therefore shows a right kick but never calls MakeCrash. The old comment even documents this miss. I'll make the hit condition use anim, the clip that actually plays, and rewrite the comment to say the check follows the clip. I could instead drop the swap so the requested kick plays, but then the visual would change. Trusting the clip keeps what players already see and makes it honest. A rival on the left is unaffected, because no swap happens there.

The rival test currently asserts the opposite: the shoulder away from the rival closes the tutorial but misses, and the rival stays. I'll split it into two runs. First, approach until the tip appears, assert the rival is on the right, press L1, wait, and assert both the tip and "rival:" are gone. Then restart, approach until the rival is within 1.5 sideways and 1 ahead. I'll confirm it kicks the bike more than 1.5 away from it and is still present, and then check that the shoulder on its side knocks it off through KickOff.